The event monitoring window shows only the event's state over a read-only grid of causes that refreshes every few seconds. Operators cannot work the cause lists (active and armed causes) from it, nor run the manual actions such as activate, latch, arm or disarm. Separately, the "armed" filter on the event list checks the wrong state, so armed events are hidden.

Opening monitoring for the selected item currently builds an EventMonitoringForm from this._objectKey alone, so the form can only show that one event's state and cause grid. The monitoring control is being reworked to take its cause lists by position: names, queried properties, manual action executors, state property names and object keys. So I want the form to take those same five collections, and I pass this component's _causeNames, _propertyNames, _manualActionExecutors, _statePropertyNames and _objectKeys in that order. The form's constructor has to change to match. I still need to check that these fields are filled before the monitoring is opened, and that their positions line up with each other. The window title still comes from the key's "Name" tag.

Both filter branches hide an item when its ArmedStatus is not EventStateCode.Telegram. That is the wrong constant: the armed filter should keep only items whose ArmedStatus is Armed. I fix both places the same way. A test should pin down that only items with ArmedStatus equal to Armed survive this branch, and that Telegram items are hidden.